The local that holds the payment-method list in the sales-closing total has a cryptic name, `fchtoPgto`. Elsewhere the same list goes by other names. I want one clear, descriptive name used everywhere so the closing code reads plainly, with no change in behaviour.

The method builds `_decValorFormascadastradas` by looping over `tblVendasFechamento`. For each item it looks up the matching entry in the list from `_Utils.ListaFormasPagamento()` by `FORMA_PAG_ID`. It adds `item.VALOR` only when that entry's `RECEBER_GERAR_TITULOS` is true. The list sits in `fchtoPgto`, an abbreviation that looks like "fechamento pagamento" and does not say it is a list of payment methods. `ExigeCliente` loads the same list into `vrFormasPagV1`. The project is also moving toward prefix-plus-meaning names such as `configTEF`, `objNotaFiscal` and `lMobile`. So I am renaming both locals to `lstFormasPgto`.

This is a pure rename. The lookup, the condition and the sum stay exactly as they are. The existing comment notes that `FirstOrDefault` can yield null for a method that is not in the master list. That null case is a separate problem that deserves its own look. Mixing it into a rename would hide a behavioural change. Every use inside the method has to change together or the code won't compile. A test should show that the closing total and the client requirement give the same results before and after.